This end-to-end test drives the base's construction window and always builds a market. The flow players use most, building a mine, is never exercised. Nothing checks which buildings the window offers either, so if an option quietly appears or disappears the test still passes. I want the scenario to build a mine through the same window, build window and placing window. It should also pin the exact set of buildings the window offers. The test's name should make clear that the mine upgraded later belongs to the outpost, not the one just built on the base.

Today the test signs in and feeds the sign-in data to ScienceService through OnLogin and OnServerReady. It then loads the base, opens UIConstructionWindow, finds the one UIBuildingPreview whose configuration is a Market and clicks it. Next it presses build in UIBuildWindow and in BuildingSelectPlaceView. It answers the BuildBuilding command with a market with id 8 on the chosen hex and a construction line entry with id 9. Finally it asserts that the request's type is Market and that the building sits on the home base's construction line under its scaffolding. What the window offers is only probed with Single for the market, so the other choices are never checked. The mine, the more central building, is never built by this path.

I plan to keep the whole flow and change the building from Market to Mine in four places: the preview chosen, the building JSON, the conveyer JSON and the request assertion. Before clicking, I gather all the previews once and assert that their building types are exactly Mine and Market. That way the window's offer, which I expect comes from UIConstructionWindow around line 177, is fixed by the test, and a newly offered or lost building fails it. I could add a second test just for the offer. But the setup is the same sign-in and base load, and an offer assertion right next to the click also explains why the Single call can succeed.

The comparison needs care. I sort the types with OrderBy before comparing them to a fixed array, so the window's child order doesn't matter. The expected array then has to be in enum order. I need to check that EntityType.Mine really has a lower value than EntityType.Market, or else write the expected array in whatever order the enum gives. Single still throws if the window ever shows two mine previews, and that is fine as a failure.

I also need to check the rest of the test, which upgrades a mine. Until now, the building with id 8 was a market, so any lookup of "the mine" by type could only find the outpost's mine. After this change the base has a mine too. If a later step finds its mine by type, or assumes the base has none, it may pick the wrong building. It should select the outpost's mine by its base or its id. I'll also rename the test so that it says the mine is built and the outpost's mine is upgraded. The id 8 and id 9 values and the scaffolding check stay as they are.

The test should pin four things. The window offers exactly mine and market. The BuildBuilding request carries the mine's type. The returned mine with id 8 is on the home base's construction line. It has exactly one scaffolding. The later finish-now and outpost-upgrade assertions should then run unchanged against a base that now holds a mine under construction.